Ordinal and tag codes in the request/response classes come from several places. Some use flat constants from the utility class, while at least one uses a separate ordinal enum. Every class should take its codes from one typed enumeration source so there is a single source of truth, and the leftover unused attribute imports should go.

Right now TPM_CMK_CreateTicketResp sets _ordinal from Constants.TPM_ORD_CMK_CreateTicket in both constructors. Its request counterpart uses TpmConsts._TPM_ORD instead, so one command already has two definitions that could drift apart. I'm moving everything to DataEnum.TPM_ORD_CMD._TPM_ORD_CMD, cast to uint. The cast matches the uint ordinal these classes assign and keeps assignment sites uniform, rather than keeping the flat constants as aliases. Tags get the same treatment through DataEnum.TPM_TAG._TPM_TAG with a ushort cast, as in the ActivateIdentity header.

One edge case is spelling. The enum member is TPM_ORD_Sealx, not SealX, so each rename needs checking against the enum. The TpmOrdinals.Attributes using is probably unused in these files, so I'll drop it. The remaining files still need a sweep. A test should pin down that each class's ordinal and tag value equals the numeric code it had before.